The insert/edit tombstone window can't yet be opened in two distinct ways. Saving a new tombstone should start with every field empty. Editing an existing tombstone should start from its metadata and let its shape be replaced by the current PowerPoint selection. The window should also stay vertically centred on screen.

The window has an InsertEditVM read-only property and a private Initialize routine that calls InitializeComponent. Nothing yet builds the view model for the two cases. I'll add two constructors. The parameterless one is for saving a new tombstone. The other takes a PreviewTombstone and a PowerPoint ShapeRange, and passes tombstone.Metadata and the range into the view model so the fields start filled and the shape can be swapped. Both assign the backing field _InsertEditVM and then call Initialize, so the setup stays shared.

The view model probably changes content size and so changes ActualHeight. Rather than give it a reference to the window, I'll pass a CenterVertically callback. It sets Top to the work area height minus ActualHeight, halved. That keeps the view model free of the view. One limit: this ignores the work area's own Top offset, for example a taskbar at the top of the screen.

The view model's constructors need to match both call shapes. The callers that open the window also need updating; I'll check them. Tests should cover two things. The edit path must seed fields from the metadata, and the new path must leave them empty.